The game's periodic internet check keeps failing whenever the server answers slowly. Each new check cancels the one still waiting, so a slow response never gets evaluated. Checks should still run about every three seconds, only one at a time, and each should be allowed to finish.

Right now, every time `timer` reaches `checkInterval`, `Update` stops any running `internetConnectionCorutine` and starts a fresh `CheckInternetCon`. On a connection that takes longer than the interval to answer, each request is killed before it completes. The result is never tested. The request object is also never released, and it probably piles up across cancelled runs.

I'll invert the guard. `Update` starts a check only when `internetConnectionCorutine` is null, and it still resets the timer each interval. For that to work, the coroutine has to clear the handle itself when it ends and dispose of its `www` request. Otherwise the field stays non-null forever and no further check ever starts.

There are two things I still need to look at. First, the early path inside `CheckInternetCon` that calls `StopCoroutine` on itself: it may return before reaching the cleanup. Second, I want to confirm that the disposal of `www` comes after the last read of it.

A test should cover two cases. A response slower than the interval must still be evaluated. Exactly one request must be in flight at any time.